The video playback behaviour leaks GPU memory. Each time the video texture is recreated, the old Texture2D is left behind. When the behaviour is torn down, its texture stays alive as well. Repeated loads or scene changes therefore keep adding unreleased textures. Any texture it creates should be freed once it is replaced or no longer needed.

In EEVideoPlaybackBehaviour, the texture setup path creates a new Texture2D(0, 0, TextureFormat.RGB565, false), assigns it to mVideoTexture, and then sets the filter mode. It never checks whether a previous texture is already stored there. The teardown path deinitialises mVideoPlayer but leaves mVideoTexture alone. In Unity, a Texture2D is a native object that is not released just because nothing references it anymore. Overwriting the field or dropping the behaviour therefore orphans the old texture until something unloads it.

The fix is to call Destroy on mVideoTexture whenever it is non-null, both before creating a replacement and during teardown after mVideoPlayer.Deinit(). Destroy is deferred to the end of the frame. I should check whether the player still holds the old native texture pointer when the new one is handed over. That handover probably happens after the new texture exists. A test should run the setup path repeatedly and confirm the Texture2D instance count stays flat. It should also confirm that teardown leaves no texture behind.